Each test class in the test project carries its own private copy of the same helpers: reflective field reads, handler invocation, opening a form with the session loaded, running SQL, faking a caller-ID ring, and dismissing message boxes. The copies have already drifted. One handler invoker always passes sender and event args, another checks the method's parameters. The message-box closers match different type names. I want one shared set of helpers that every test class uses, so that a fix lands everywhere at once. The FrmOrderD popup tests should go over first and still test the same things.

The FrmOrderD tests define their own private helpers. `Board()` loads the session through `FrmMain.LoadSession`, news up a `FrmOrder`, shows it and pumps events. `Get<T>` reads a field by reflection. `Call` invokes a handler and always passes two nulls. `Ring` writes a CID frame into `strldkpri` and feeds it to `SetText`. `Query` opens a `DBCONN`, returns the first table and closes. `Answering` runs a body while a 200 ms timer closes any open form whose type name contains "MessageBox". ProceduresTest and FrmMainTest each hold near-identical copies with small differences. FrmMainTest's `Get` and `Call` are typed to `FrmMain`. ProceduresTest names its executor `Exec`. The FrmMain copy of `Answering` can also drive a save dialog.

The root problem is the duplication. Each copy evolves on its own. The FrmOrderD `Call` would throw on a parameterless method, while the other copies handle that case. A change to how message boxes are found has to be made three times. I'm pulling these into one public static class and bringing it into each test file with `using static`. That way the call sites keep reading `Get<CheckBox>(board, ...)`, `Query(...)` and `Ring(board, ...)` unchanged. The other option is a common base class for the tests. I'd rather not, because xUnit classes here carry `[Collection("db")]` and have no shared state, so static helpers fit better than inheritance.

For opening forms, a generic `Open<T>()` with `where T : Form, new()` replaces `Board()` here and `Open()` in FrmMainTest. I'm adding an optional flag to skip `LoadSession` for any form that shouldn't load the seed session. It defaults to true, which matches what `Board()` does today. `Ring` is specific to `FrmOrder`, but it is a pure helper, so it can live in the shared place too. `Popup()` and `BoardRow()` are only used by the FrmOrderD tests, so they stay private there.

There are edge cases in the merged versions. `Call` takes the parameter-count check from the Procedures and FrmMain copies: null arguments for a parameterless method, two nulls otherwise. For the event handlers the FrmOrderD tests call, like `button5_Click`, the behaviour doesn't change. `Answering` becomes the richest variant: it takes an optional save dialog and path, and it returns the first box's text so callers can assert on it. The current FrmOrderD callers just ignore that return value. The box matcher narrows from "name contains MessageBox" to an exact match on `MessageBoxForm`, and it reads the `msgbox_text` field. I still need to confirm that this matches the message box type at runtime. If it doesn't, boxes stay open and the timer never unblocks the body.

There are also name clashes to handle. With `using static`, any private static helper left in a test class with the same name would shadow the shared one. So every duplicate has to go, not just some of them. That covers `Get`, `Call`, `Query`, `Answering` and `Open` in the other classes. The unused `System.Reflection` and `System.Data.SqlClient` imports go too, unless a class still builds `SqlParameter`s itself, as ProceduresTest does. `Exec` is renamed to `Execute`, and its call sites in ProceduresTest change with it. Helpers specific to one class, like FrmMainTest's `Text` and grid cell selection, stay where they are.

No new tests are needed. This change should leave behaviour alone, and the existing facts are the check. The new-caller popup, the known-caller link, the unplaced-address correction and cancel-saves-nothing should all keep passing with only `Board()` swapped for `Open<FrmOrder>()`. The ProceduresTest and FrmMainTest cases should pass too, since they now rely on the shared `Answering`, `Call` and `Execute`.